DocumentWindowFloatingContainerForm gets its caption and control name through an unclear helper, dg3ypDAonQcOidMs0w.WP6RZJql8gZrNhVA9v.L3hoFlcqP6. The rest of the docking code is moving to one shared string lookup. This form should follow the same pattern so its string lookups are readable and consistent.

The constructor stores the DockManager and sets MinimumSize to 10×10, ControlBox, a Sizable border and MaximizeBox. Its Text comes from id 9920 and its Name from id 9846, both through the oddly named helper. Other docking files, such as the MDI-style checks and the dock-operation exceptions, are switching to SR.GetString with the same numeric ids. The internal SR class in QuaneniaSoftware.Products.Docking offers an int overload and a string overload.

I keep ids 9920 and 9846 exactly as they are rather than inlining literal text, because I don't know what those entries hold. SR lives in a different namespace from this file's QuaneniaSoftware.UI.WinForms.Controls.Docking, so I need to confirm a using directive is in place. SR's int overload currently returns String.Empty. That makes the form's Text and Name empty, so any code that finds this form by Name needs a look. A test should confirm that Text and Name equal what SR.GetString returns for those ids, and that the other constructor settings stay unchanged.